The Alloy look-and-feel code tests and sets a frame's extended state with bare numbers like 6 and 1. Readers cannot tell what these mean without decoding the bits. The checks should read as the frame states they stand for, with no change in behaviour.

In this border class, the insets method returns MaximizedInsets only when getExtendedState() equals 6 exactly. paintBorder uses a mask instead: it takes the title-bar-only path when both bits of 6 are set. The existing comment refers to 6 but does not explain what it means. I am replacing the literal with Frame.MAXIMIZED_BOTH in both places. That constant is the 2|4 pair, so the values compared stay the same. I am not adding a local constant or helper, because the AWT name is already the shared vocabulary. The same swap is going into the sibling files, using ICONIFIED for bit 1, so the whole Alloy code reads alike.

The equality-versus-mask difference between the two methods stays exactly as it is. The comment still describes it accurately. Whether it should be unified is a separate question, and it still needs a look. Tests should check that a frame with state MAXIMIZED_BOTH gets MaximizedInsets and the title-bar-only paint. They should also check that a normal frame and a non-Frame window get ContentInsets, matching what happens today.